The data loader has fallen out of step with the rest of the game. Skills are now the four bird skills (explore, forage, build, fight), and the default rush kind has a new name. Parsing gains and filters now takes a second argument, and building fullness is read from the building's amount. This file still uses the old skill and rush names and the old call forms, so the project no longer builds. Loading a cook book, capping the sage's skills, working out the house level and creating a mech should all work again under the current model, with no change in behaviour.

Several places in this data file still use the old names. When a version override is read, the rush kind defaults to `RushType.Regular`, and the catch block falls back to it when the override cannot be parsed. The temporary sage hack on `person_willy` reads the cap from the Negotiation skill and then clamps Farm, Mining and Fishing. The mech that is built while reading starts with four zeroed skills of those same old types. The rest of the game now works with `SkillType.EXPLORE`, `FORAGE`, `BUILD` and `FIGHT`. The new garden and buff helpers, for example, keep arrays of exactly those four. The default rush kind is now `RushType.VANILA`. So this file no longer compiles against the model.

The root cause is a renamed vocabulary, not any new behaviour. I map the old skill names to the new ones by position, keeping the order the code already uses: Negotiation becomes EXPLORE, Farm becomes FORAGE, Mining becomes BUILD and Fishing becomes FIGHT. That matches the order of the arrays in the new helpers, and the mech's list stays in that order. The willy hack keeps its shape. The max still comes from the first skill, and each of the other three is clamped the same way when `Current >= 19000`. The inline comments there ("Sun", "Mining", "Fishing") become a little stale, but they only label blocks, and I'm leaving the logic alone. The same goes for the rush default: both the initial value and the catch fallback become `VANILA`, so an override that fails to parse still ends up on the plain rush kind.

Two call forms also changed. `Gain.Parse` and `Logic.Filter.Parse` now take a second argument. In both places here, the cook book's init state and the filter read from outer XML, there is no surrounding context to pass, so I pass `null`. I could look for an overload or build a dummy context, but passing `null` follows what the parsers probably expect when called at load time. I should still check that both parsers accept `null` there rather than throwing. The house-level scan called `build.IsFull()`, and fullness now sits on the building's amount, so it becomes `build.Amount.IsFull()` with the same "house" tier check and the same `Math.Max` on the level.

There are some edge cases. The rush override is parsed from a string inside the try, probably with an enum parse, so any data or save still holding "Regular" will now fail and fall back to `VANILA`. That is the right result, because it is the same kind under a new name. Skills stored by type name in existing saves or XML could behave differently, though. Whether skill types are written by name or by number still needs a look before I rely on old saves loading cleanly.

Anything else in the project that still mentions the old skill or rush names, or the old `Parse` signatures, has to move as well. I'll rely on the compiler to find those rather than guess at them.

For tests, the important points are these. A new mech should have exactly the four skills in the order EXPLORE, FORAGE, BUILD, FIGHT, each with zero max and zero current. A rush override that cannot be parsed should become `VANILA`. The willy cap should apply to the three non-EXPLORE skills. The house level should count only buildings whose amount is full. The existing tests on `Amount.IsFull` and clamping already cover the amount side.